Every behaviour's Perform method takes two lists named lbr and ler. The names say nothing about their purpose, so readers have to trace the caller to learn that these lists queue behaviours and entities for removal. The parameters should have self-explanatory names in every behaviour, with no change to gameplay.

In this pickup behaviour, Perform moves the entity left by 0.5 each frame. It appends the entity to ler once its x drops below -8. When it intersects the player ship, it plays the collect sound, appends the entity to ler, adds a copy of w.all[type] with count to the inventory, and records the resource name. The other behaviours use the same opaque names for the same two lists. I will rename them to removeBehaviour and removeEntity in every implementation, not just here, so all signatures match. The comment here that names the list should use the new name too.

This is a pure rename. C# does not require implementation parameter names to match the interface, so this builds even if the Behaviour interface keeps the old names. Still, the interface should probably get the same names. Any caller that passes these by named argument would break, so the call sites need a look. The logic stays unchanged, so a test should only confirm that entities are still queued for removal under the same conditions.